Across the CommonXDAO data-access classes, many query methods assign the `DataTable` from `Execute` to a local variable and then return that variable unchanged. This adds noise to dozens of near-identical methods. We want them to return the query result directly, with no change in behavior.

Each of these DAO methods follows the same pattern. It fetches a SQL template through `xc.GetStringBy` keyed on the method name and fills it with `string.Format`. It then calls `Execute` or `base.Execute`, stores the result in a local `dt` or `rt`, and returns that local on the next line. The local is never inspected, altered or reused, so it is pure ceremony. Returning the `Execute` call directly makes the method shorter and keeps the same return value. Whether the call is written as `Execute` or `base.Execute` stays as it is, so dispatch is unaffected.

This is purely a readability cleanup. I'm not pulling the template-and-format steps into a shared helper, because that would be a bigger refactor with its own risks. For consistency, the same edit applies to every DAO file that uses the pattern, not just this one. Nothing observable changes, so no new test is needed. Existing tests that call these methods should keep passing unchanged.